The view-construction code in PriceListView carries single-use temporaries named template0, template2 and template4. Each one only holds the result of a template factory call for a moment before that result is assigned to a list's ItemTemplateProperty. The numbered names say nothing, and the gaps in the numbering make a reader wonder whether other templates went missing. I want these assignments to read directly, in step with the tidy-up being done in SupplierListView. The lists should look and behave exactly as they do now.

Right now the product, category and archived ListViews each get their item template in two steps. A numbered local is filled from CreatePriceListItemTemplate or CreateCategoryTemplate, and on the next line it is passed to SetValue with ListView.ItemTemplateProperty. Nothing else uses those locals, and nothing calls the factory in between. The numbering runs 0, 2, 4 and skips the odd numbers. That only adds noise and makes me go looking for a template1 or template3 that I can't account for. Other names in the same method, such as productFooterTemplate and categoryFooterTemplate, are descriptive, so the numbered ones stand out.

I'll inline each factory call straight into the SetValue call. I'm keeping SetValue rather than switching to the ItemTemplate property setter, the way SupplierListView does. The rest of this method sets plain values through SetValue, and staying with it keeps the change small and consistent. Renaming the locals was another option. But a name like productItemTemplate would just repeat the factory name, and the values are used only once.

The product and archived lists each still call CreatePriceListItemTemplate separately, so each keeps its own DataTemplate instance, exactly as now. I'm deliberately not pulling it into one shared variable. That would change instance identity, and it's out of scope. Evaluation order is the same too: the factory still runs before the footer templates are built. There's no behavioural change to test. The point to confirm is that the view still builds and that all three lists render their rows unchanged.